When a skill that carries a passive of the "extra harm against the opponent" kind (Result_ADD_ATK_HARM_OPP) hits several targets, the bonus does not come out the same for every target. The passive raises the skill's own bonus percentages, so on an area hit it piles up from foe to foe. The raised bonus also stays on the skill, so the next cast starts higher. The wanted outcome is that every foe struck by one cast gets the same bonus. The skill's base bonus should stay as it is, so repeated casts behave the same way.

Today UpdateLife_Result_ADD_ATK_HARM_OPP takes the BattleSkillInfo by ref and adds result._percent_c and result._percent (times 0.01) to the skill's _additionalDamagePercent_Mag and _additionalDamagePercent_Phy. It is called from three spots inside the passive handling. Those spots follow UpdateLife_Compare_Pas, UpdateDistance_Compare_Pas and UpdateATK_Compare_Pas, and each of them already has info_a, the per-hit BattleHarmInfo, in scope. The per-target harm routine calls HarmFunctionExt and only then copies battleSkillInfo's two percentages into info_a. The comment there says the copy comes after, so the passive's raise is picked up.

That ordering is the cause of the problem. The shared skill object is changed for each receiver. On an area cast that hits several foes, each foe's passive adds to the same battleSkillInfo, so later foes see the sum of earlier raises. Nothing ever resets the skill, so the growth carries into the next cast. The comment in the code even notes that effects stack ("多个系统技能作用会叠加"). That is fine within one hit, but not across targets or casts.

I can see two fixes. One is to snapshot and restore battleSkillInfo's percentages around each target. That is fragile, and it would still leave the skill object changed if anything throws or returns early. The cleaner fix is to make the passive write to the hit instead of the skill. I'll change UpdateLife_Result_ADD_ATK_HARM_OPP to take ref BattleHarmInfo info_a and update that hit's two bonus fields. The three callers then pass info_a. In the harm routine, the copy from battleSkillInfo into info_a has to move ahead of HarmFunctionExt. Otherwise the copy would overwrite what the passive just added. I'll move it and reword the comment. The stacking that the original comment describes still holds within one hit, because several matching passives still add onto the same info_a. UpdateSenderStatus appending to info_a.attributeList is untouched by the move. _targetCount is still copied after the call, which is fine because nothing here changes it.

I should check whether anything else reads battleSkillInfo._additionalDamagePercent_* after HarmFunctionExt and expects the raised value. If some later step uses the skill's fields instead of info_a's, it would lose the bonus. That still needs a look.

A test should run an area skill with this passive (for example +50 physical) at a clustered group of foes. It should check that every struck foe's BattleHarmInfo has _additionalDamagePercent_Phy equal to 0.5, and that the skill's own field stays at 0. It should do this over two casts, to show nothing carries over between casts.